When a field is both searchable and a lookup on the main form, the page builds two lookup pop-ups for it: one in the search panel and one in the edit form. Both get the same button, panel, close-button and modal IDs. The two pop-ups then clash. Picking a row in the search panel's lookup may not close the right pop-up, and the form and search controls can get mixed up. Each panel's lookup should be its own: a choice made in the search lookup fills only the search drop-down, leaves the form's drop-down alone, and closes only the search pop-up.

Today, for each searchable field that has a related table, the search-panel code builds an ImageButton, a Panel holding a Lockup user control, a close panel with a Cancelar button, and a ModalPopupExtender. It names them btnLockup, pnlLockup, pnlFechar, btnFechar and modalLockup plus NOME_CAMPO, each passed through TrocaCaracter. The lookup control itself is named "lk" + tabela + NOME_CAMPO. The form-building code names its own lookup button TrocaCaracter("btnLockup{0}") with NOME_CAMPO and no tabela, so the two share that ID, and probably the rest of the set too. The search drop-down already avoids this because it is named "ddlP" + tabela + NOME_CAMPO, and CAMPOLOCKUP points at it. So the value goes to the right drop-down, but the button and the modal the extender wires up are ambiguous.

I'll use the same convention the drop-downs already follow and put a P in every search-side ID: btnLockupP, pnlLockupP, pnlFecharP, btnFecharP, modalLockupP and lkP + tabela. I could instead work tabela into these IDs. But the form side omits tabela, and the collision is between the search and form panels of the same field, so a P is the smallest change that separates them and matches ddlP. The extender still takes its TargetControlID, CancelControlID and PopupControlID from the sibling controls' ID properties, so those stay in step. The prefix sits inside the string given to TrocaCaracter, as before.

The subtle part is NOMECAMPO. The hide script the test expects is Act.hide('...modalLockupPCLIENTE'), so the Lockup control probably builds the modal ID it closes from NOMECAMPO. If I rename only the extender, the search lookup would close the form's modal. So I'll pass "P" + NOME_CAMPO. I need to check inside the Lockup control that NOMECAMPO isn't also used as a column name in a query or as a key elsewhere. If it is, prefixing it would break that, and the modal ID would need a separate property.

The comment in the form-building code warns that two tables with the same NOME_CAMPO collide. That comment should now explain that the search panel's IDs carry a P, like its drop-downs, so a searchable field has both sets. The cross-table concern remains as it was. I should also search the rest of the project for anything that looks up the search controls by the old unprefixed names, such as script or FindControl calls.

For the test, the fixture's CLIENTE field becomes pesquisavel so that it has lookups in both panels. After the existing form-side selection, posting Select on the row at index 2 of lkP + T + CLIENTE's gvLockup should do three things: select "Cliente 003" in the drop-down next to btnLockupPCLIENTE, keep the form's ddl + T + CLIENTE showing "Cliente 058", and emit the hide call for modalLockupPCLIENTE. Together these show the selection, the isolation between the two drop-downs, and the correct pop-up closing.